The base element class in the overlay framework is called Element2. The name is unclear, and it leaks into the input panel code wherever focus, hit testing, tooltips and mnemonic handling walk the element tree. We want the class to carry the plain name Element, with every reference updated to match, so the code reads naturally and new contributors aren't left wondering what "2" means. Behaviour must stay exactly as it is. Focus lookup, hit testing, hosted-control lookup and keyboard mnemonics should all work as before.

In the input panel, FocusedComponent walks from FocusedElement up through GetParent() until it finds an InputElement. The mnemonic path iterates the content's children looking for a visible, locked InputElement. GetItemAtCore hit-tests and then falls back to a child window's Tag, cast as Element2, making sure its host control is this panel. The tooltip path takes inputComponent.XInputElement and checks its visibility and host. All of these declare their locals as Element2. The need is purely naming: the base class is being renamed to Element, and this file has to follow. No logic changes here, only the declared types of locals and the type in the `as` cast.

I am doing a straight rename rather than adding an Element alias or keeping Element2 as a subclass shim. The class is internal, so there are no external consumers to protect. A leftover alias would keep the confusing name alive. The class file itself, XView's fields and properties (FocusedElement, CapturedElement, HoveredElement), and InputElement's virtual GetElement and CheckElement and its HitTest override all switch to Element together. I still need to check the rest of the project for remaining Element2 references. I also need to check for anything else already named Element that might collide inside the C1.Win.C1InputPanel namespace. XView already has a property called Element, so anywhere inside XView that refers to the type by its simple name needs a second look to make sure it resolves to the type and not the property.

The Tag cast is the one place behaviour could quietly slip: `control.Tag as Element` must still yield null for tags that are not elements. A test should cover the following with no difference from before: focus moving between inputs reports the right FocusedComponent, GetItemAt over both drawn elements and hosted child controls, and a mnemonic key press.